When the output file name is empty, the code that enforces the file extension still tries to rebuild the name from its directory part and base name. An empty name should stay empty so that the file name page can ask the user for a name. It should not be turned into a bogus path or cause an error.

Right now, after the default name may be filled in from doc.PathName, the extension check compares Path.GetExtension(OutputFileName) with outputFileExtension and rebuilds the name whenever they differ. An empty string has no extension, so it always differs. The code then calls Path.GetDirectoryName on an empty string and passes the result to Path.Combine. Depending on the framework, either Path.GetDirectoryName or Path.Combine throws. Either way, the empty value the file name page relies on is lost. This can happen when the document has no path, so the default branch probably leaves the name empty.

I don't want to invent a placeholder name. The cleanest fix is to skip the correction when the name is null or empty and let the UI do the prompting. I also keep the Japanese comment and add a note on why. A test should cover three cases: an empty OutputFileName stays empty, a name with the wrong extension is still corrected, and a name with the right extension is left alone.